Loading tile files fails or gives wrong coordinates in two situations. First, on machines whose regional settings use a comma as the decimal separator, the seconds values taken from FS earth tile filenames (for example "12.34") are misread or throw a format exception. They should be read the same way on every locale. Second, the column number taken from FVFR image filenames is found by counting underscores from the start of the name. Any folder or prefix containing an underscore shifts the result. The column should be located relative to the "img_" marker, so such paths work reliably.

The FS earth tile parsing code cuts the filename into pieces for the upper and lower latitude and for the upper and lower longitude. Each piece of seconds is joined back together as two digits, a literal ".", then two more digits, and handed to double.Parse. The same block appears twice in the file, and each copy has four such parses: sec_up, sec_low, sec_up_long and sec_low_long. Because double.Parse with no provider uses the current culture, a German system treats "." as a group separator, not a decimal point. It then returns a value scaled wrongly or throws. The string is always built with a period, so the parse has to match that no matter the user's locale.

The fix there is to pass CultureInfo.InvariantCulture to all eight calls, which means adding a using for System.Globalization. I could instead build the string with the current culture's decimal separator. That spreads locale awareness into code that only decodes a fixed filename format, though, and it leaves the meaning of the string tied to the machine. Invariant parsing states the intent plainly. I'll make the change in both copies of the block so they stay consistent. Folding them into one helper would be cleaner, but it is beyond this fix.

The FVFR column extraction currently does IndexOf("_", ++index) with index starting at 0. So the search starts at position 1 for the first underscore anywhere in FVFRfilename, which probably includes the directory. The column is taken as the text between that underscore and the next one. An underscore earlier in the path, in a user folder for example, makes it pick the wrong field. Anchoring on "img_" is more robust. If I set index to IndexOf("img_", 0) + 3, index lands on the underscore of "img_". The existing Substring(index + 1, index2 - index - 1) then yields the text right after "img_" up to the next underscore, the same field the old code meant to grab. index2 stays untouched.

There are edge cases to keep in mind. If "img_" is absent, IndexOf returns -1 and index becomes 2. The old code had a similar hazard when no underscore existed, so a clearer error message would be nice later, but it is out of scope. If the path contains "img_" in a folder name, the first match wins. That is still likely to break, so it is worth checking whether the search should run on the file name part only. The match is also case-sensitive, so "IMG_" would not be found. I'll need to confirm how these filenames are actually produced.

For the seconds parsing, the two-digit substrings are assumed to be digits. InvariantCulture still accepts leading signs and whitespace, which matches what the old code allowed under an en-US culture. The result is unchanged on locales that already used ".", so there should be no regression for existing users.

A test should run the tile filename parse with the thread culture set to de-DE and check that the coordinates equal the ones parsed under en-US. It should cover both copies of the routine. Another test should feed an FVFR path whose directory contains underscores and assert that num_col comes out as the field after "img_".